The main-window job tests each reach into the startup test class's headless UI session to run their bodies on the UI thread, with an explicit cancellation token. This is repetitive and couples every test to that class. The database test also checks the exact wording of the load status message, which is brittle. It should check which plates were actually loaded instead. A new analysis-jobs test needs the same UI-thread runner.

Right now DatabaseJobsTests and PlateLibraryJobsTests each call MainWindowStartupTests.Session.Dispatch with an async lambda and CancellationToken.None. They also import FIVE.Tests.App only for that call. A comment I'm putting in the shared helper says an async lambda on its own binds to Action there, so each caller has to be careful that the body really is awaited. I'm moving that into one CommandRun.OnUi(Func<Task>) helper. It wraps the body in a lambda that returns true, so Dispatch waits on it. The tests then just await CommandRun.OnUi and drop the using. This is better than writing the wrapper again in every file, and the new AnalysisJobsTests needs it too.

In the database test, asserting StartsWith("Loaded 2 plates") ties the test to the message text. The count check already prints StatusMessage when it fails. So I'll replace the text check with an assertion that the sorted PlateId values equal PLATE1 and PLATE2, which pins down the actual result. The settings-save assertions stay as they are. The synthetic plate images and the dialog stub change for the segmentation test; the database test doesn't depend on those.